A data driver's query editor has no single thing to receive when it is opened. It needs the open connection handle, the current query text and structure, and the driver's entry points for tables, fields, connections and result sets. Without that, the editor cannot browse tables or run the query through the driver. The editor should get all of this in one place.

The common driver-link unit already declares the driver's procedure types, such as TDLGetTablesProc, TDLGetFieldsProc, the connection open/close/configure procs and the result-set procs. It has nothing that bundles them for a query editor, so an editor would have to be handed each one separately. I plan to add a plain struct next to the existing declarations and tag it with the same TUnitName. It will hold ConnectionHandle as an int, QueryCommand and QueryStruct as strings, and one field per entry point, including GetErrorTextProc and InformationProc. A struct matches how the unit declares its other records, and it keeps the editor independent of any particular driver class.

Code that opens the editor still has to fill every field. Any delegate left unset will be null, and the editor should probably check for that before calling it. A test should build one of these structs and pass it to an editor. It should then confirm that calling GetTablesProc and GetFieldsProc through the struct reaches the driver with the same ConnectionHandle.